Several places in this scraper code call ToString() on values that are already strings. This happens with an image node's src attribute value, with trimmed cookie name and value pieces, and with the results of Regex.Replace when cleaning titles. The extra calls add noise, make readers wonder whether a conversion is meant, and trigger analyzer warnings. Please remove these redundant conversions so the code reads cleanly. Image extraction, cookie construction, and title cleanup must keep behaving exactly as they do now, including every edge case.

The code tacks ToString() onto several expressions that already yield strings. These are Attributes["src"].Value on the image nodes, the Trim() results on the split pieces of each cookie pair in parArr2, and the Regex.Replace results in the title cleanup for strTitle1 and strResult. On a string, ToString() returns the same instance, so these calls do nothing. They only suggest to a reader that some type conversion is happening. The need is purely cleanup: drop the calls and leave every observable result unchanged.

The one behavioural edge worth checking is null. Calling ToString() on a null reference throws, and removing it could in principle let a null slip through where it used to throw. Here that does not arise. Regex.Replace never returns null. Trim() returns a non-null string. The src attribute is read only after Attributes.Contains("src") confirms it exists, so its Value is probably non-null for the HTML library in use. In each case the conversion is an identity operation, and no exception path changes. I considered rewriting these spots more broadly, for example merging the three Regex.Replace calls into one pattern or hoisting the repeated imgNodes.ToArray() calls. I'm keeping this strictly to the redundant ToString() calls so the change stays obviously behaviour-preserving and easy to review. Merging the regexes could also change the results, because the hyphen rule in strResult runs first and affects what the bracket rules then see.

Nothing else in the file needs to change. The ternary on parArr2.Length > 1 sits inside an if that already checks the same condition, so its empty-string branch is dead. That is outside this change and I'm leaving it alone. The Cookie constructor keeps getting the same trimmed name and quote-stripped value as before.

A test should pin down that title cleanup still turns a string like "[Sub]Name【HD】…" into "Name". The strResult path should still cut everything from the first hyphen onward and drop bracketed tags. A cookie header piece with surrounding spaces and quotes should still produce a Cookie with the trimmed name and unquoted value. These confirm the outputs match what the current code produces.